The throttle state in SpanSensor has two flags, `pending` and `need`, whose names are misleading. `pending` actually means "at least one update has been sent", and `need` means "an update was held back by the throttle". Anyone reading the throttle logic has to decode this from the doc comment. I'd like the fields to say what they mean, with no change in behaviour.

Each throttle path in SpanSensor takes a lock on `timer`. When an update arrives, it is let through if nothing has been sent yet or if availability differs from `showAvailable`. Otherwise it goes out only when at least `cShowEvery` seconds have passed. If it is suppressed, the `need` flag is set and the method returns false. The ring path passes only when `need` is set and the interval has elapsed. The configure/send path sets `pending` to true, clears `need`, records `showAvailable` and restarts the timer. The name `pending` reads like "something is waiting", but that is exactly what `need` tracks. The comment already has to explain that `pending` means "sent at least once".

I'm renaming `pending` to `sentOnce` and `need` to `held`, and updating the doc comment to match. The conditions, the assignments and their order all stay exactly as they are. These are private fields and no other file changes, but I'll still search the project for stray references such as reflection or debug output that might use the old names. Since nothing should behave differently, the existing throttle tests ought to pass unchanged. Those tests should pin down three things: the first update always passes, a repeat inside `cShowEvery` with the same availability is held and later released by ring, and a change in availability bypasses the throttle.